The generated game scene's bonuses manager only gets weapon pickups, and its nine bonus, weapon and rune wave configs have a single wave with no weights. So no hp, xp or rune pickups exist, and drops have no per-mode odds. The scene needs real bonus, rune and weapon waves per mode.

Today the configs helper has BonusWaves(name), which builds a BonusesWavesConfig with a fixed cooldown of 10 and one "Wave0" item that has no weights. The scene setup calls it nine times for the bonuses, weapons and runes configs in Survival, Td and Coop, and it passes only the weapon pickups as bonusesPrefabs. Because every config is identical and has no weights, the manager has nothing meaningful to roll from, and the hp, xp and rune types have no prefabs at all.

I'm moving bonus setup into its own Bonuses class. It builds the hp, xp and rune pickups next to the weapon ones. It also builds weighted waves through a Waves helper, with a cooldown per kind: 5 for hp/xp, 12 for runes. The weapon waves weight every weapon type except the pistol. With that in place, BonusWaves has no callers and should go rather than linger as an unweighted fallback. The scene setup then switches to Bonuses.Pickups, Bonus, Weapons and Runes. A test should check that each mode's config carries the expected weight types and that the pistol never appears in the weapons waves.